The unit conversion structure uses cryptic one- and two-letter member names (c, S, PR and others), so conversion code is hard to read and easy to get wrong. We want descriptive names, with every caller, including the settlement-fit limit conversion, using them and giving the same numbers.

When the project unit system is greater than 1, the limit-conversion block gets a converter from ModMain.DetermineUnitConvertor(1, DS.ProjectInfo.UnitSystem) and types it as ModMain.UnitConversion. It scales su_min by UC.c, e_min_nc, e_min_c and RockQu_min by UC.S, and RockBond_min by UC.PR. The structure now lives under UnitConversions, and its members are being renamed. This block has to follow, or it stops compiling. I will keep the mapping one-to-one: c becomes CohesionCoefficient, S becomes SectionModulus, and PR becomes PressureRatio. I will not re-derive which factor each limit should use. The values and the UnitSystem > 1 guard stay as they are.

I prefer renaming every call site over keeping the old short names as aliases, because aliases would leave two names for each factor. The parallel rock_conv block and the MODsoils helpers need the same edit. Members such as E are left as they are. I still need to confirm that DetermineUnitConvertor now returns the relocated type. A test should check that, for each unit system above 1, the converted minimums match their earlier values, and that unit system 1 leaves them unchanged.